Once the final mission of the set (level1_3) is marked complete, it no longer appears on the missions screen. There is no next mission to show, so nothing is shown at all. The last mission should stay visible after it is completed so the screen never ends up empty.

In LevelController, when a shown mission is complete and it has a `next`, the code activates `onShow.next`'s game object and calls `PlayerData.SetCurrentMission` with the next level. When there is no `next`, nothing is activated. The surrounding code probably hides the completed level beforehand, though I should confirm that. For the last mission this means no level object ends up active. The fix is an else branch that calls `SetActive(true)` on `onShow` itself, so the completed final mission keeps showing. I leave the current mission unchanged, since there is nothing to advance to. I could have pointed `next` at itself instead, but that would be confusing and could loop.

I extend the existing test so it covers both steps. First it completes level1_2 and checks that level1_3 is shown and has become the current mission. Then it completes level1_3 and rebuilds the missions screen. The test should pin down that the shown pattern is still false, false, true, so the last level remains the only visible one.